In the Telvovik module, combo boxes built from an enum can list the same option twice when two members share an underlying value. Each value should appear once. Saving settings and updating a УПД title should also be callable directly on the settings or ticket object.

The helper that builds combo box options calls Enum.GetValues(typeof(T)). For an enum with aliases, meaning several names for one numeric value, that call returns the value once per name. Each copy still passes the supported.Contains filter. Each copy also resolves to the same name through value.ToString(), so it gets the same description. The user sees identical entries. Adding Distinct() right after Cast<T>() collapses them before filtering. Putting it there rather than deduplicating the finished option list keeps the fix independent of how descriptions are built. The empty-supported case still gives an empty list.

I am also marking SaveSettings and UpdateTitle as extension methods with `this`. Existing static calls such as SaveSettings(settings, path) keep compiling, so callers can move over gradually. The containing class probably already is static and non-generic, since extension methods require it, but I should confirm that. A test should feed an enum with an aliased member and check that it yields one option per distinct value.